The Hall of Fame screen breaks when a ranking list has more entries than there are message bubble slots. Opening either tab, switching tabs, or posting a personal message can then fail with an index error instead of showing the bubbles. Posting a message can also fail, or fail to save, when the power and level lists differ in length. Only the top six entries of each list should get a bubble. A player's message should still be saved to every list they appear in, whatever their rank and however long each list is.

Every place in UIHallOfFame that builds the message bubble queue loops over a whole ranking list. That is UIHallOfFameManage.m_PowerList for HallOfFameType_0 and m_LevelList otherwise. Each loop reads m_messageBack[i] to get the background image for entry i. The loops run in the initial setup, in the power-tab rebuild with its staggered start times, and in the level-tab rebuild. The bubble backgrounds are a fixed set, and the code treats six as the limit. So as soon as a list holds more than six entries, m_messageBack[i] goes out of range and the whole rebuild fails. I'll cap each of these loops at six entries, next to the existing Count check. I'd rather do that than resize m_messageBack, because the bubble slots are presumably laid out in the UI and only six exist.

The message-update routine has a second, separate bug. It walks m_PowerList by index and, in the same loop body, also reads m_LevelList[i]. If the level list is shorter than the power list, that read goes out of range. If it is longer, a player who ranks only in the later level entries never gets their message stored. I'll split the routine into two independent loops, one per list, each bounded by its own Count. In each loop the Message field is still set for every matching entry regardless of rank. Only the bubble creation gets the extra i < 6 guard, because that is the only step that touches m_messageBack.

The bUpdateMessage flag is still shared across both loops, so at most one bubble is created per update. The m_type check still decides whether it comes from the power entry or the level entry. A player ranked seventh or lower gets their message saved but sees no live bubble, which matches what the tab rebuild will show anyway. The doubled PlayerID check inside the level branch is redundant but harmless. I'll leave it alone rather than widen the change. I should still check whether any other code indexes m_messageBack or the bubble list by ranking position without a similar bound.

Tests should cover several cases. Lists of exactly six, more than six, and fewer than six entries should build the queue on both tabs without errors and with at most six bubbles. Power and level lists of different lengths should let a message update store the text in both lists without errors. A player ranked below six should have the message saved with no bubble created. A player in the top six on the active tab should get exactly one bubble.